The installer engine opens registry keys during rollback and never closes them. Deleting a value, recreating a key and restoring a value each leave a key handle open until the garbage collector gets to it. Across the engine, keys and processes are leaked the same way. Rollback should release every registry handle as soon as it finishes with it. That keeps handle use bounded and stops open keys from getting in the way of later registry work.

Each rollback case that touches the registry gets a RegistryKey and drops it. For a value deletion it calls entry.BaseKey.OpenSubKey(entry.SubKey, true), checks for null, and calls DeleteValue. A key creation calls CreateSubKey and throws away the result, even though CreateSubKey returns an opened key. A value restore opens the key writable and calls SetRegValue. Nothing disposes these keys, so each undone entry leaves an open handle. A long rollback list can pile up many of them before finalization runs.

I'll wrap the two OpenSubKey calls in using blocks and keep the null checks inside. Disposing a null in a using block does nothing, so a missing key is still skipped quietly. If DeleteValue throws because the value is missing, the using block still closes the key before the outer catch logs the error. The CreateSubKey result only needs closing, so ?.Close() is enough there and covers a null return. The same leak pattern shows up elsewhere in the engine: the empty-key cleanup, the subkey tree delete, the install-config read, the uninstall key, and Process.Start. Those get fixed alongside this. A test should roll back a journal with deleted, created and modified registry entries, including a missing key and a missing value. It should check that the registry ends in the expected state and that the keys can be deleted afterwards.